The colour balance dialog no longer builds against the histogram-match enumeration it depends on: its code for enabling and disabling controls uses member names that the enumeration does not define under those spellings. The dialog should refer to the matching methods by the names the enumeration actually uses. Its behaviour must stay the same for each method: no matching, matching to each other over the entire image, to a tile, and to a file. It matters because the colour balancing tool cannot be used until the dialog builds.

The enable logic switches on GetSelectedMatchMethod(). The cases do the following. "None" turns off bCmbMatchBands. Entire-image matching enables Apply unless exactly one tile is selected, so zero tiles (the whole mosaic) or two or more count. Tile matching sets bMatchToTile, becomes enabled only once a source tile has filled LabelSourceTileName, and calls UpdateSelectSourceTileButton. File matching sets bMatchToFile and is enabled when EditSourceFile has text and m_bSourceFileChanged is set. UpdateSelectSourceTileButton also compares against the tile method, and it enables BtnSetSelectedTile only when exactly one tile is selected. All five references use the HISTOGRAM_MATCH_* spellings, and those names do not match the enumeration's members: NONE, HISTOGRAMMATCH_EACHOTHER, HISTOGRAMMATCH_TOTILE and HISTOGRAMMATCH_TOFILE.

I could add aliases to the enumeration instead. But its values are stored in the job and logged by name, so a second set of names for the same values would probably make that logging ambiguous. I would rather change the dialog to use the names the enumeration already has. HISTOGRAM_MATCH_JOB and HISTOGRAM_MATCH_AREA keep the underscore spelling, and the job and area cases should probably still be checked. PREMODE and TILT exist but are not offered in the combo, so the switch does not need them. The combo index maps through the ordered method array, so that array's order must match ComboMatchingMethod. A test should select each method and check the enabled state of the controls. In particular, the tile method should enable the set-tile button only when exactly one tile is selected.